A frame pointed at a panel library that does not exist, and that has no source file beside it, should do nothing: no build is attempted and the frame keeps its current panel. The save-and-reload test also needs to check real round-tripping. Two of its checks can pass without the reloaded frame keeping anything, so they could hide lost settings on the slider needle and on the nested frame's grid.

The compile step in CyveDex.Controls combines the source and dll names with Application.StartupPath and goes straight on to set up CompilerParameters. It never checks that the source file exists. So setting PanelName to something like "Missing.dll", with no library and no source, probably reaches the compiler with a missing input. The clean fix is an early return of false when the source file is absent, before any compiler work starts. The frame should then treat that the same as a failed build of "Broken.dll". I'll extend the existing broken-panel test: after the broken case, set PanelName to a missing dll and assert that frame.Panel is still the same instance.

Two checks in the reload test are weak. The slider lookup already filters on Needle.Source == "Wind Speed", so asserting that same Source again proves nothing. I'll assert that the reloaded needle's FillStart is 0.45. The grid check reads nested.HorizontalGrid, which is probably the in-memory frame and not the reloaded one. I'll instead get the HorizontalGrid of the first control in reloaded.Panel and check that Snap is false and Size is 20. That way the test fails if serialization drops either value.